The mobility transport sheet carries dead code that clutters it and draws compiler warnings. A counter is set up before the stop loop and decremented when the return-direction node is met, but nothing ever reads it. The scroll-snapping method also copies the scroll rect into a local for no reason. Both should go, with behaviour unchanged.

In the method that builds the stop list, `decal` starts at `data.Children.Count - 1`. It is decremented in the branch that enables `switchDirection`, stores `returnNode` and hides it through `Disp3D.HideData` before continuing. From the rest of the method I need to confirm it is never read, probably a leftover from an earlier layout calculation. If nothing uses it, removing the declaration and the decrement changes nothing, and the compiler's assigned-but-unused warning goes away. I should search the remaining lines of that method before deleting, so I don't drop something a later index computation depends on.

In `SnapTo`, the local `scroll` is just an alias of the field `scrollRT`. Inlining the field into both `InverseTransformPoint` calls gives the same offset vector, because the field isn't reassigned between those calls. The later code that zeroes `child.x` and subtracts 10 from `child.y` stays as it is. No test logic changes. A quick manual check should confirm the stop list still builds, the direction switch still appears, and snapping still scrolls to the selected stop.